This status-strip form no longer compiles. It still imports namespaces that are gone from the project and looks up the test/production setting by a namespace path that no longer exists. It should build against the project's current layout. Its color behavior must stay the same: in test or production mode the strip keeps its color, and otherwise it takes the new value.

The back-color and fore-color setters store the new value in m_statusStripBackColor or m_statusStripForeColor. They apply it to statusStrip only when TestOrProduction is neither "1" nor "2". Today they read that setting through LuaFrameWork.SMGui.GuiActivities.CallBackClass, and the file imports Utils and LuaFrameWork.SMGui.GuiActivities. None of those exist anymore. The client-state class now lives directly in the LuaFrameWork namespace and still has a static TestOrProduction string. Because this file sits in LuaFrameWork.SMGui, a plain CallBackClass reference resolves through the enclosing namespace. I don't need a new using or a fully qualified path.

Another file aliases CallBackClass to StrategyMonitor.SMGui.Common.CallBackClass, so I need to confirm that nothing named CallBackClass is declared in LuaFrameWork.SMGui itself. If one were, the plain name would bind to it instead. I also need to check that nothing else in this file relied on the two dropped imports. A test should set TestOrProduction to "1" and then to "2" and show that the stored colors change while the strip's colors do not. With any other value, the strip should take the new colors.